The treatment session window's "convert to note" and "convert to documentation" buttons call the sheet conversion with argument names that the conversion method does not share with its other caller, so the window does not build. Both buttons should work again, and both should still prompt the user.

Right now `BtnConvertToNote_Click` and `BtnConvertToDoku_Click` call `ConvertSheetAsync` with the named arguments `isDokumentieren`, `isSpickzettelSave` and `isManualAction`. The invoice path in the other partial file calls the same method with `closeAfterSave`, `showWarningDialog` and `markConverted`. One method cannot accept both sets of names, so the calls don't compile. I am settling on one signature, `asDocumentation`, `triggeredFromTablet` and `askClearPrompt`, and updating every call site to it. I still need to check that the declaration itself uses exactly these names. I keep named arguments rather than positional ones, because three bare bools in a row are easy to mix up.

For the buttons, the old `isDokumentieren` value becomes `asDocumentation`. `triggeredFromTablet` is false, since these are desk clicks. `askClearPrompt` is true, because a manual click probably should still ask before clearing. The invoice path passes documentation true and no prompt. I still need to search for other callers, such as any tablet-triggered save, and move them to the new names. A test should check three things: each button produces the right kind of entry, manual clicks show the prompt, and a failed conversion on the invoice path leaves the window open.